When the update wizard cannot read the version file (for example, an unreachable address), it should show the error panel with the underlying message. Instead the error is lost, or replaced by the "no update available" panel. Separately, choosing Next on an available update should download the installer to a file under the app's LocalAppData folder and then close the wizard. That download fails today.

The function that reads the version info runs on the BackgroundWorker thread. Its Catch calls ShowPanel_Error directly, which touches controls from the wrong thread. The function then returns nothing. Whatever consumes that result probably throws, so the worker finishes with an error. Even so, RunWorkerCompleted takes its Else branch whenever _isNewUpdateAvailable is false and shows the "update unavailable" panel over the error. My fix marshals the error display with Me.Invoke so it runs on the UI thread. I also show the unavailable panel only when e.Error is Nothing. Moving all error handling into RunWorkerCompleted would also work, but the current catch already has the message and the panel logic. I still need to confirm which later step actually throws, so that e.Error really is set when the fetch fails.

The download target is built from newupdateversionname, which ends in a backslash. That makes the path a folder rather than a file name, so writing the installer there fails. Dropping the trailing separator gives a file path such as MyApp-110 under the app folder.

Tests should check three things. An unreachable address shows pnlError with the same message WebClient reports, and pnlUpdateUnavailable stays hidden. A served installer lands byte-for-byte at that path. The wizard is disposed afterward.